The Tuple, Rgba and Mat3/Mat4 attribute editors in AttrUI.CreateCtrl each wire their "changing" and "changed" events with their own inline handlers. Named handler classes elsewhere in the UI code do the same job. Having two copies of the same handler logic means a fix to one can silently miss the other. I want these three editors to rely on the single shared handling, with no change in behaviour. Live edits should still preview, releasing a control should still commit, colours should still be stored in linear space, and listeners should still be notified every time.

Right now each of the three cases adds two lambdas. The TupleUI and MatUI lambdas pass the control's Value to ApplyChangeToModel, with commit false on ValueChanging and commit true on ValueChanged, and then call _onChange?.Invoke(this). The ColorSlider lambdas first write _input.setRgba(Value.SrgbToLinear()) and then call ApplyChangeToModel(true, …) with the same commit split and the same notification. The handler classes in UI.7.cs (AttrUI.jk, ColorSliderChange and MatChange) cover the same wiring. So the fix is to create one of those objects per control, holding the control and the owning AttrUI, and subscribe its OnChanging and OnCommit methods. The lambdas then go away. I'm not adding a third helper, because that would only bring back the duplication.

Before I switch, I still need to read those classes closely. They must apply the same order and the same commit flags. The colour path must do the sRGB-to-linear conversion before applying, and every handler must invoke _onChange after the model update. The name jk is unclear, but it is the existing type, so I'll use it as it is. One subtle difference: each lambda reads the _ctrl field at event time, whereas the helper object holds the control instance captured at creation. The two only behave differently if _ctrl is reassigned after CreateCtrl, so I should probably check that nothing rebuilds _ctrl without rebuilding its handlers. The _clear and _browse MouseDown wiring stays as it is.

For testing, I'd pin three things. Dragging a tuple, colour or matrix control should produce non-committing model updates and a notification on every step. Releasing it should produce exactly one committing update. A colour picked in sRGB should end up stored linearised on the input.